The serial upload tests are fragile and repetitive. Two tests repeat the same steps by hand: connect, choose a HEX file, wait for the chip's "B", then press the write button and accept the message box. The wait only checks that the log contains 'B' in quotes anywhere, so it could pass before the chip's answer has actually been logged. The exit test also finds and clicks the button in its own way instead of using the harness. I want these tests to wait for the right log line and to run each upload the same way.

Right now UploadSendsTheFileAndReportsTheChipsAnswer and UploadWithAWrongChecksumReportsErrors each call Connect and Choose. Each then polls the log with ProgramUnderTest.WaitFor until it contains "'B'", and then calls ClickAndAnswer on Button_writeHEX with a Return key. The condition is loose. Any log text that contains a quoted B would satisfy it, not just the line the program writes when the chip sends that character. If something like that turns up earlier, the test presses write too early, and the later assertions about 'D', '#' or the final status line could fail for reasons that have nothing to do with the upload.

I'll move the sequence into one private shared helper next to Connect and Choose. The wait inside it will look for the full "-Получен символ 'B'" line, which matches the format the tests already assert for 'D' and '#'. Both upload tests then reduce to a single call, and their assertions stay as they are. I prefer a helper to fixing the string in two places, because the next upload test would otherwise copy the same four steps again and might bring the loose check back.

The exit test builds its own Action that casts Control(program.Main, "Button_exit") to Button and calls PerformClick. I'll switch it to program.Click inside the same BeginInvoke, so that clicking goes through the harness. I still need to check that ProgramUnderTest has a Click with this signature, or add one. The harness is changing anyway. It now waits for the main form to load on its own UI thread through Application.Idle, and ClickAndAnswer waits for a visible window that is neither Form1 nor Form2, instead of comparing the number of open forms.

As for coverage, the good-file test should still show the bytes-read line and the 'D' answer. The bad-checksum test should still show the '#' checksum error and end with the "completed with errors" message. The exit test should still see Ended and a closed port. The stronger wait only makes these outcomes depend on the chip's real "B" line having been logged first.